Files in the WinUIHybrid summary-view controls and modules have piled up using directives that nothing in them uses. This clutters the headers, hides the real dependencies and makes later namespace reorganisation harder. Each file should import only the namespaces it actually needs, with behaviour unchanged.

This file in Alvavik.WinUIHybrid.SummaryViewUserControls imports Alvavik.WinUIControls.BackOfficeDelegates, Alvavik.WinUIHybrid.ReportsDragDrop, Alvavik.BusinessHybrid.DatabaseInterop and Alvavik.WinUIHybrid.GridViewUserControls. As far as I can tell, no type in the file resolves through them, so they only make the file look more coupled than it is. I am dropping those four and keeping the DevExpress tree-list namespaces, Handlers, CommonHybrid, BusinessHybrid, Language and Entities, which the file probably does rely on.

The same cleanup covers many sibling files. Where a file needs only one type from a namespace, such as EKeys from RedSystemObjects, a using alias is tidier than importing the whole namespace. The risk is a removed namespace that was quietly supplying an extension method, or resolving an ambiguous name. So the check is that the solution still builds without new errors or warnings.